The ad manager does not work on a fresh install or with the JSON our framework produces. Init fails if the ads folder does not exist yet. Array entries in the ads mapping are skipped as an "unexpected type". The stored ads.json is never read back, so the "nothing changed" shortcut cannot work. Missing images are skipped while existing ones are downloaded again. Paths are built from whole URLs. NextAd and CurrentAdLink have no images or links to rotate through. Ads should download once, be cached by file name, and rotate with their redirect links.

Right now Init goes straight to Directory.GetFiles on the ads directory, which throws when the directory has never been created. It tests mapping values with `is ArrayList`. Our Json.Deserialize returns List<object> for arrays, so every list of ads falls into the warning branch and is ignored. imageUrlMap and imageRedirectMap are never filled, yet filenames is built from imageUrlMap.Keys. The block that finds ads.json is empty, so AdsMgr.mapping is never loaded from disk. The passed mapping is never stored either, so the following loop over AdsMgr.mapping.Keys has nothing valid to iterate. The download loops also have their File.Exists test inverted: they `continue` when the file is missing and re-download when it is present.

GetFilePath passes the raw image_url to Path.Combine. A URL is not rooted, so the result is the ads directory with the whole URL appended, which is not a usable file name. The cache files, the removeFiles set and the stale-file check all depend on this one function. I want it to keep only Path.GetFileName of the argument. Then every place that keys by URL lands on the same flat file inside the ads directory, and none of the callers has to change.

For the maps, I add one small helper that takes an ad entry. It records the URL under its file name and records the redirect_url under the same key, with a null link when redirect_url is absent. I call it from the first pass over the passed mapping, where each entry is already visited to prune removeFiles. I reset both maps and create the directory at the top of Init, so a second call starts clean. I also move the filenames assignment up next to that pass. Its old place at the end is never reached when MappingsAreEqual returns early, so a matching mapping would leave rotation empty. The rotation order comment moves with it.

The disk path needs two assignments. When ads.json exists, I deserialize it into AdsMgr.mapping before comparing. Otherwise, or when it differs, I store the passed mapping cast to Dictionary<string, object>. The cast assumes callers hand in a dictionary of that type, which is what Json.Deserialize gives us. I switch every ArrayList check and cast to IList so both List<object> and any ArrayList still pass. I invert the three File.Exists tests so only missing images are fetched.

MappingsAreEqual takes keys from dict1 only. With equal counts, a key that dict1 has and dict2 lacks is reached through the non-generic indexer. For a Dictionary that gives null rather than an exception, so the comparison would run against null instead of reporting a different key set. An explicit Contains check that returns false makes the comment true. The ToString comparison of plain values stays as it is.

A test should run Init against a directory that does not exist and a mapping holding a List<object> of entries, with and without redirect_url. It should confirm that the directory is created and that files land under their bare file names. It should also confirm that filenames and the redirect map are filled and that the callback fires. A second run with the same mapping should take the early exit yet still have filenames set. A mapping with the same count but one key renamed should compare unequal. An image file already on disk should not be downloaded again.